Shop and customisation screens need a simple way to check whether a value is already saved for the player, and to store a value so it persists at once. Purchases also need to spend soft currency only when the player can afford it, leaving the balance untouched otherwise.

Today UserData offers the pieces separately: HasKey to look up a key, AddData to put a value in, Save to persist it, and AddSoftCurrency to change the balance. Every caller that wants a value kept must remember to call AddData and then Save, as JerseyManager's SaveToDatabase does. Nothing stops a purchase from pushing AddSoftCurrency with a negative amount past what the player holds. I want a few static helpers on UserData so this logic lives in one place rather than being repeated in each shop screen. A plain existence check wraps HasKey. A store-and-save call pairs AddData with Save.

The spending helper compares pInstance.SoftCurrency against the amount. If the balance is strictly less, it returns false and changes nothing. Otherwise it calls AddSoftCurrency with the negated amount and true, which probably makes that call save. So spending exactly the whole balance is allowed and leaves zero. A test should check three things. Spending equal to the balance succeeds and leaves zero. Spending more returns false with the balance unchanged. A successful spend persists across a reload. The new purchase callers still need wiring to these helpers.